The customer search dialog's code is hard to read because its names don't match what they do. The helper that loads the customer list is named as if it loaded units (birimleriDoldur). The variable holding the chosen customer code is called kmt. The summary above the selection handler says the first selected row's code is returned, but the handler actually ends up with the last selected row that has a code. We want the names and that comment to match the real behaviour, with nothing about searching or selecting changing. Misleading names and comments invite wrong fixes later.

The dialog has one private helper, birimleriDoldur. It takes a SQL string and a search pattern and fills lvListeMusteriler. Two places call it. The code search runs a LIKE on CARI_KOD. The name search runs a LIKE on CARI_ISIM through dbo.TRK_TERS. Both queries read TBLCASABIT, so the rows are customers (cari), not units. The name is probably left over from a similar form. I'm renaming it to musterileriDoldur and updating both call sites. It is private, so no code outside this class can call it. I should still search the project for any other reference before finishing.

In detay, the handler loops over every item and checks Selected. For a selected row it copies SubItems[0].Text into kmt, and when that is non-empty it sets txtKod.Text and calls Close(). Close() does not leave the loop, so later selected rows with a non-empty code overwrite txtKod.Text. The summary's claim about the "first" selected row is therefore wrong. I'm rewriting the summary to say "last", and renaming kmt to kod because it holds a code, not a command. Whether "last" is the right choice is a separate question. This pass only documents what the code does and leaves the loop alone. With a single-select list the two readings agree anyway.

I'm not touching the SQL text, the LIKE patterns or the wildcard prefix taken from rbicindeGecen. The same goes for the Items[0] check, where an empty result throws and the catch shows the "not found" message, and for the Focus calls. The existing comments about TRK and TRK_TERS changing together, and about an empty search box, stay true as they are. The same kind of cleanup is going into other forms: str2 becomes filtre, num/num2/num3 become totals, and DataAdapter3 and friends get meaningful names. Each of those is also a local rename with no behaviour change.

A test doesn't need to cover anything new. It should confirm that a code search and a name search still fill the list with CARI_KOD and CARI_ISIM. It should confirm that choosing a row still puts its code into txtKod and closes the dialog. It should also confirm that a search with no match still gives the not-found message. The main check is that the build succeeds with no leftover references to the old helper name.